In the navigation portal setup, the left and right vertex indices of a portal do not always match the left and right vertex positions. When the determinant says the edge is reversed, the indices point to the wrong sides. Both should describe the same side consistently.

Right now, inside the branch where both directions from the apex have squared lengths greater than LIMIT and their determinant is non-zero, I set cur.leftIdx to edge.idx1 and cur.righIdx to edge.idx2 unconditionally. Only after that do I compute isLeft from the sign of FEVector2D.Det(dirPos1, dirPos2) and use it to choose leftVex and righVex. So whenever the determinant is not positive, the positions are swapped but the indices are not. The portal then names vertex 2 as the left position while leftIdx still names vertex 1. Any later step that compares or advances by index will disagree with the geometry.

The fix is to move the index assignment below the isLeft computation and choose the indices with the same condition as the positions. That keeps each index paired with its position. I am leaving the other branches alone. A test should build an edge whose determinant is negative and check that leftIdx is the index of leftVex and righIdx is the index of righVex. A second case with a positive determinant should keep the current ordering.